The sidekick upgrade popup still uses the old currency names (Cash, Game) and an old purchase-click sound id. It should match the currency and sound identifiers now used across the UI. Then it builds alongside the other popups, shows the right price currency, and plays the coin sound on purchase.

Right now the popup checks the price row's `_COSTTYPE` against `(int)GameCurrency.Cash` to decide whether the item is gem-priced. Among non-gem prices, it picks the `UI_Coins` sprite when the type equals `(int)GameCurrency.Game`. `HandleOnClickPurchase` plays `(int)SFX.ComoIn`. The hamster upgrade popup and the sidekick list are switching to `GameCurrency.GEM`/`COIN` and to `AudioManager.InGameSFXIdx`, so this popup has to follow. Otherwise it is left on names the rest of the UI is dropping. I am renaming only the identifiers and keeping the branching as it is: the FREE-at-zero display, the coin-versus-coupon sprite choice, and the callback with `_SIDEKICKID` all stay the same.

One thing still needs a look: the integer values of `GEM` and `COIN` must match the cost-type codes stored in the price table. The comparisons cast to int, so a mismatch would silently route prices to the wrong branch. A test should check four things. A gem cost type must take the gem path. A coin type must show `UI_Coins`. Any other type must fall through to coupons, with zero shown as "FREE". A purchase click must play the coin sound and then call `onUpgradeSideKick`.